A downstream feed that belongs to a multi-mixer cannot be looked up by the name the plant configuration reports for it. The configuration lists the feed under its own mixed case, for example "Import", but lookups such as the feed stream configuration, info, composition and results do not find it under that name. Any feed name whose case differs from its upper-case form is affected. Asking for a feed by the listed name should work.

In each lookup that walks `multiMixer.MixingStreams`, the code compares `test.MixStreamName.ToUpperInvariant()` with the requested `Name` using plain `==`. Only the stored name is upper-cased, so the match succeeds only when the caller passes an all-upper-case name. `GetPlantConfiguration` hands back `DownstreamFeedStreamNames` in the feed's own case, so passing "Import" straight back fails. I want all four multi-mixer branches to use one case-insensitive comparison. That covers the configuration, info, composition and results lookups. I will use the `Same` helper for it, rather than also upper-casing the requested name at each call site. This keeps the rule in one place and avoids separate upper-case copies at every call. While in these methods I also want to fix the units. `MassFlowRatio` is a ratio, so it should take no unit conversion rather than `Units.MassFlowrate`. `ValueFactor` should use `Units.PerMass`, like the other per-mass cost data.

For the test, `SelectFromFile` needs an optional `FlowsheetModel` so that I can save a modified plant. I will start from `SamplePlant()` and replace MIX1 with a `MultiMixerNode` holding one `MixerFeedStream` named "Import". First I check that the configuration lists "Import" exactly. Then I ask for `GetDownstreamFeedStreamConfiguration` with that name and assert that `NeedComposition` is true, which comes from the feed not being `FixedComposition`. With the current upper-casing comparison this lookup would not find the feed under "Import".